Call sites that turn a Revit ElementId into a number use ElementIdConverter members with opaque names, ahr and ahp. This skirting-metadata writer is one of them. A reader cannot tell what an id is being converted to without opening the converter. Every such call should read by intent, for example as getting the integer value of an id. Stored values and behaviour must stay exactly the same.

In this metadata writer, entity.Set stores the wall, room and profile ids as ints returned by ElementIdConverter.ahr, with 0 when the element or profile id is null. The comment above it names ahr too. The trouble is only readability. At the call sites, ahr and ahp say nothing about whether they return an int or some other id value, and this code persists those values into entities, so the difference matters to anyone reading it. The fix is to give the converter's members descriptive names, GetIntegerValue for the int form and GetIdValue for the other, and update every caller. Wrapping them in helpers instead would leave two names for the same thing.

This file's calls and its comment move to GetIntegerValue. The 0 null fallback and the placeholder name text stay as they are. Other callers need the same rename: the licensing writer, which falls back to -1; the sweep loop's uniqueWallIds checks and logs; RoomDimensioner; and the room-result code that uses ahp. Whatever else references the old names still needs a search. A test should pin that the stored ids and fallbacks are unchanged, and the build should confirm no reference to the old names remains.